The field in PrinterStatusScanner that tracks whether a printer status scan is running or finished is called printerScanSafe. The name doesn't say what the field holds, so the locking logic around starting and finishing a scan is harder to follow than it needs to be. It should get a name that matches its PrinterScanningState value, with no change in behaviour.

The scanner keeps a private PrinterScanningState field guarded by scanLock. When a scan starts, the code returns null if the field already says Scanning, and otherwise sets it to Scanning. A later check under the same lock reads it as Done. The completion handler returns early unless the state is Scanning, and then sets it to Done. All of that is a state machine, but the field name printerScanSafe suggests a safety flag or a boolean. Renaming it to scanningState makes each comparison read naturally.

This is a pure rename of a private field. Every read and write stays under scanLock as before, and the enum comparisons and the null return are unchanged. The field is private, so no other class can reference it and nothing outside this file needs updating. This fits the other small readability cleanups going on alongside it. The existing behaviour is what a test should pin down: a second scan request during an active scan gets null, and a completion arriving when no scan is active is ignored. Those tests should pass unchanged after the rename.